The Android back key has no test coverage showing where it takes the player from each scene (Title, stage select, Cage, Ranking, visit mode). We want a test that pins this down. Tests must also not leak back-button state from one run into the next.

Restart in HostTest resets shared static state between tests: it resets the Player, clears MasterAudio's Played list, clears the billing Paid flag, and uses reflection on private statics in ORMAccess and GooglePlayGamesLoginDialog. AndroidBackButtonCustom keeps static flags that record whether a ranking popup is open: NormalRankingFlag, EventRankingFlag, WeeklyEventRankingFlag and RaceRankingFlag. Restart does not clear them. The back key probably checks these flags before choosing a scene to load. If one test opens a ranking, a later test could find a flag still set, and its back press would close a popup that isn't there instead of leaving the scene.

The flags look public, so I can assign them directly instead of going through reflection. I set all four to false in Restart, two per line.

The new scene-by-scene test should pin down these targets. From Title, back stays on Title. From StageSelect000, it goes to Title, or to Cage when cageStartFlag is set. From Cage, it goes to StageSelect000, to Title when cageStartFlag is set, and stays on Cage in visit mode. From Ranking, it goes to StageSelect000.

Some fixture work also needs checking. The Host setup has to wire the header's event ranking windows so they start closed. The back button's file may need a new analytics import. MainManager may need an ad hook that the back-button code calls.